GameState has six alias methods that all do the same thing. IsLayerActive, IsFocused and IsMode each just call CanHoldOnInput. SetActiveTab, SetFocus and SetMode each just call SetContextValue. Callers choose among them at random, which hides that they all read and write one shared context value. Callers should use a single consistent pair of names.

Right now GameState defines a group of one-line wrappers. The comment above them says they are "the names other classes use" for the context-value test and setter. Each test wrapper returns CanHoldOnInput(value), and each setter wrapper calls SetContextValue(value). The inventory panel uses IsMode and SetMode, the clock panel uses IsLayerActive and SetActiveTab, and the quest/item list uses IsFocused and SetFocus. To a reader these look like separate states, but they all share one value. I'll delete the wrappers and point every caller at CanHoldOnInput and SetContextValue directly. That keeps the existing real methods rather than picking one alias as the winner and leaving the others stale.

Other call sites use SetMode too: LogoutDialog in Actor.ReturnToMenu and GamePacketHandler.RequestLogout, and Target.Attachment in BattleStage. Each of these must move to SetContextValue, or the build breaks. I still need to check what type Attachment is, and whether anything else defines a SetMode of its own that I shouldn't touch. The behaviour should be identical. A quick check should confirm that panel highlights and the direction-key reset still react to the context value exactly as they did before.